The document assembly engine no longer builds against the current OpenXml SDK and conversion libraries, so exporting a workspace is broken. A workspace made of snippets from several source documents should export to PowerPoint with one slide per snippet, in order, each carrying its text. It should also export to Word with every snippet's text in the body. Pictures, embedded objects and hyperlinks on slides must still be written into the package as before. This matters because export is how users get assembled workspaces out of the product.

The PowerPoint exporter opens the template stream with PresentationDocument.Open(ooxmlStm, true). It then reaches the low-level package through m_Document.Package in four places: the two image helpers (AddImagePartAndRel and its sibling), the OLE embedding code, and AddHyperlinkRel. Each fetches the current slide's PackagePart by m_CrtSlidePart.Uri and adds parts and relationships to it directly. The current SDK no longer gives that access through the document object, so none of these compile. The image paths also test m_Resources[src].Type against ResourceType.PHOTO. The resource type that the conversion output uses today has an Image member, which the Word exporter already compares against. Finally, an ExceptionManagement namespace is imported that the file probably no longer needs.

I don't want to rewrite the image, OLE and hyperlink code on top of SDK parts and AddImagePart-style APIs. That code names parts by resource id so that repeated uses share one part. It checks PartExists and RelationshipExists and controls relationship ids that the slide XML already refers to. Moving all of that risks changing the output. Instead I'll open a System.IO.Packaging.Package on the stream myself with FileMode.Open and ReadWrite, keep it in a new m_Package field, and build the PresentationDocument from that package. Every former m_Document.Package use then becomes m_Package, and the raw-package logic stays exactly as it is. A short comment on the field will say why both handles exist.

This has a lifetime cost. A PresentationDocument opened over a caller-supplied Package probably doesn't close that package when it is disposed. The save and close path still needs a look, so that the package is flushed and closed after the document. Otherwise relationships written directly to it may never reach the output stream. The stream has to stay seekable and writable, which it is now since the template is copied into it before opening. I also have to make sure SDK-level writes such as m_CrtSlide.Save(m_CrtSlidePart) and direct package writes don't drift apart. The SDK writes part content and I write separate parts and relationships, so they should coexist. Writing this.m_CrtSlidePart there only makes the member access explicit.

Two table-cell spots rebuild a cell's children in reverse with al.Reverse() on an array from ToArray(). With newer compilers and span-aware overloads, that call can bind to an in-place span Reverse that returns nothing, and the foreach breaks. Calling Enumerable.Reverse(al) pins the LINQ meaning and keeps the current behaviour, which assumes the cell holds only tcPr at that point.

For ResourceType I'll write the fully qualified RallaRen.DocumentConversion.InMemoryOutput.ResourceType.Image. The Word exporter does the same, because the bare name is probably ambiguous with another ResourceType now in scope. The other engine files need matching small fixes. They drop stale usings, take StrokeWidth as nullable with GetValueOrDefault, and let the Word exporter fill in its drawing, chart and section overrides.

A test should build a workspace from two small converted text snippets with different origins and run ExportEngine.ExportDocument for PptX and DocX. For PowerPoint, it should reopen the result and walk SlideIdList through GetPartById. It should assert exactly two slides, the first containing the first snippet's text and the second the second. That ordering catches slide-id or relationship mix-ups from the package handling. For Word, it should assert that the body text contains both snippets. Opening the output with the SDK also shows that the package was flushed and is well formed.